Several provider test classes (BoxV2, Dropbox, Evernote, OneDrive, Google Drive and one more) each carry an identical private helper that reads a file's full content through the storage. The copies can drift apart and add noise. The tests should rely on one shared definition.

Today this BoxV2 test class defines a private static Download(CloudStorage, ICloudFileSystemEntry). It creates a MemoryStream, calls storage.DownloadFile into it and returns the bytes. The same body is repeated word for word in the other provider test classes. Nothing in it is specific to one provider, so it should live once in the tests project.

The shared test utilities file already has a static helper class with other plumbing. I'll add a public static StorageHelper class there that holds Download, and have each test class pull it in with a using static directive. That way call sites stay as plain Download(storage, file) and no test body changes. A base test class would also remove the copies, but these classes don't share a base, and forcing one just for this helper is heavier. Each class has to drop its own copy, or the private member would shadow the imported one. Some MemoryStream usings may be left unused afterwards. Behaviour is unchanged, so the existing tests passing is the check.